When a folder or geodatabase is picked in the layer dialog's folder tree, the path box and the create buttons (such as New Folder) still reflect the previously read folder rather than the one just selected. They should follow the selection right away. Otherwise a user sees the wrong path and can try to create a folder inside a geodatabase.

Right now CurrentFolderItem is only assigned deep in the folder read, after InitFileItemForFolder, and that read runs under a cancellation token. It is probably asynchronous. The path box and the create buttons read CurrentFolderItem right after ReadFolderForItem returns, so they pick up the folder from before the selection. So when city.gdb is picked in the tree, tbPath keeps the parent path and tsbNewFolder stays enabled. I could instead refresh the UI once the read finishes. But the comment's intent is that callers read CurrentFolderItem immediately. So I set it at the start of ReadFolderForItem, when shellItem is non-null, using InitFileItemForFolder(PrepareFileItemForShellItem(shellItem)). I also drop the later assignment so a stale read can't overwrite it. The rest of the read still lists the contents. OpenLayerDialog_Shown also has to set tbPath from CurrentFolderItem, so a wizard's SetPath shows up on open.

A test should open the dialog on a directory and confirm that tbPath matches it. Then it selects a file geodatabase through the tree and checks that tbPath switches at once and tsbNewFolder is disabled. Going back to the directory should re-enable the button.